The Communication settings panel no longer builds reliably because its translated texts are reached through the plain name `Resources`. Inside the `QUADETOR.GUILib` namespace that short name can now bind to something other than the shared translation resources. These lookups must reach the top-level `Resources.GlobalTR` strings without ambiguity. They cover the PIN-protected hint, the port reset/disable hint, the SMTP and email status messages and the encryption key status. The panel should then compile and show the same localized texts as before, consistent with the other GUILib panels.

This file sits in `namespace QUADETOR.GUILib` and probably holds the rest of the `C_UNI_Comm` panel: the `dataTable` rows, `lDNSc`, `lENCpsk` and the port boxes it touches all match that panel. It sets hints through `dxErrorProvider1.SetError` and label texts from `Resources.GlobalTR`. These include `PinProtected` on `cLocked` and the shared `ER2` hint built from `ResetToDefaultPort` and `Disable`. They also include `SMTPUnreachableClick`, `Ready` and `EmailSended` on `lDNSc`, and `KeyIsSet` or `KeyIsNotSet` on `lENCpsk`, depending on whether `(cfg & 0xff) == 111`.

The trouble is name lookup. C# resolves a simple name like `Resources` by searching the enclosing namespaces first, `QUADETOR.GUILib` and then `QUADETOR`, before the global namespace. If anything called `Resources` exists in those namespaces, or gets added, the lookup stops there and `GlobalTR` is not found, or it binds to the wrong class. The other pieces of this panel and the neighbouring controls, `ToDBPanel` and `RestartForm`, already write `global::Resources.GlobalTR`. That strongly suggests a nearer `Resources` now exists or is expected, though I still need to check where it is declared.

I could add a `using` alias for `GlobalTR` at the top of the file, or rename whatever is shadowing it. Renaming reaches into code I don't own here and could break other consumers. An alias would make this file differ from its siblings. Writing the `global::` qualifier at each use is explicit and does not depend on which namespaces exist. It also matches the style already used across the split panel, so that is what I'll do. The cost is a bit of verbosity, and there are only a handful of call sites.

Every `Resources.` reference in the file needs the same treatment, not just the ones I know about. A single missed one would still fail to compile or bind to the wrong type. I'll search the whole file, including the parts I'm not editing, and any other GUILib files that still use the bare form. The behaviour must stay the same. The `(b & 1) == 0` and `b == 1` branches for `lDNSc`, the `Tag` values 0 and 1, the colours and the `ENC_cfg` check are all untouched. Only how the string table is found changes.

The main check is that the project builds with the nearer `Resources` in place. Beyond that, a UI or unit test should confirm that the panel shows the expected localized strings. The error-provider hint on `cLocked` should be `PinProtected`. The port hint should read "0: " plus the reset text, a line break, then "1: " plus the disable text. `lENCpsk` should show `KeyIsSet` when the low byte of `ENC_cfg` is 111 and `KeyIsNotSet` otherwise. This confirms the qualified names resolve to the same resource entries as before.